Two problems in the diary app need fixing, and a third needs guarding. A new diary entry whose title contains a space, such as "端午 龙舟", is saved and shown only up to the first space. After an entry is deleted, pressing "delete article" again should do nothing harmful, but today the app still treats the removed entry as the open one. Deleting a folder should remove only that folder's entries, never those of a sibling whose name merely starts the same way, like 旅行 and 旅行记. The tests should pin all of this down.

When a new entry is made, getNameForm returns newArticleName as space-separated parts. Part 0 is parsed as a date and part 2 becomes the title. The handler splits on every space, so a title like "端午 龙舟" is spread over parts 2 and 3, and only "端午" is stored. I will limit the split to three pieces so the title keeps its spaces. The new-entry test then uses a spaced title and checks, besides the two index rows, the content row's 标题, its 目录 of 日记/202406/18, and the selected node's FullPath.

In the delete-article path, the row is found with FindBy编号, deleted, the adapter is updated and refilled, and the tree is reloaded. curSelectedArticle is left pointing at the entry that no longer exists, so a second delete would probably look it up again and fail. Clearing curSelectedArticle right after the refill is the simplest fix. The other option is to null-check FindBy编号's result at every use, which would spread guards across the code and still leave the open-entry state wrong. The test for deleting the last 随笔 entry will press deleteArticle again afterwards and answer, and it only needs to complete without error.

The folder test gets a sibling folder, 旅行记, with its own entry, 日落. After 旅行 is deleted, 日落 must still be there. I still need to check how folder deletion matches entries by 目录. If it matches on a prefix of "随笔/旅行", it would also catch "随笔/旅行记", and that has to be fixed as well. The test then deletes 旅行记 and presses deleteArticle while no entry remains. The message list must hold exactly three "该目录下还有文章，是否删除？" prompts, two from the first deletion and one from the second, and nothing from the stray delete. The content table must end up empty.

Some related fixes belong in the same pass. Each weather menu handler calls webBrowser1.Document.Focus() unconditionally, so picking weather with no entry open will probably throw. Those calls should only run when a document exists, and a test should confirm that insertWeather takes the picked item's image. The save path also reads DocumentText only in Edit mode. It should do so in every mode except Code.